The shared state records use names that say the wrong thing. The command state calls the original request "Result", and calls its entity part "EntityState". The entity info calls its two stamped outcomes "CompletedAt" and "CrashedAt", though one is the last success and the other the last failure. Elsewhere the same slots are read as a result and a status. Every consumer reads the same slots under different meanings, which is confusing and invites mix-ups. The wanted outcome is one clear set of names that every consumer of the command event fold uses consistently, with no change in behaviour.

Today the command event fold handles a job-crashed and a job-completed event in two places: one inside a switch expression and one inside a switch statement. In each case, if there is existing state, it builds a new CommandState. That state carries over `state.Value.Result` and gets a new EntityInfo with the connection marked `Offline`. A crash keeps the previous `CompletedAt` and sets `CrashedAt` to the new stamp. A completion sets `CompletedAt` and keeps the previous `CrashedAt`. With no prior state the result stays `ValueNone`, and an unrecognised event clears the state. None of that logic needs to change. The problem is only that the names lie about what the slots hold.

The first slot of CommandState is the request the command was issued with, not a result, so it should read as `Request`. Its second slot is an EntityInfo, so calling it `EntityState` adds a third name for the same thing; `EntityInfo` matches the type. Inside EntityInfo, "CompletedAt" and "CrashedAt" describe job events, but the entity view code reads the same two slots as a result and a status. Naming them `LastOk` and `LastError` fits both readers: the fold in CommandStatus turns them into Ok and Error, and the entity view turns them into a value or a Failed view. The first EntityInfo slot, the one I fill with `Offline`, is probably what the entity view now reaches as `Status`. That consumer needs a look so that it doesn't confuse the connection status with the error stamp.

I'm doing a plain rename rather than keeping the old members as aliases or obsolete forwarders. These records are probably F# types constructed positionally, so forwarding properties would be awkward and would keep the confusing names alive. A rename is mechanical and lets the compiler find every stale reader.

The thing to watch is argument order, because EntityInfo is built positionally here. `LastOk` must stay the second argument and `LastError` the third, exactly as CompletedAt and CrashedAt were. In this generic code the stamps are `Stamp<TJobCompletedAt>` and `Stamp<TJobCrashedAt>` over distinct type parameters, so a swap would fail to compile here. Consumers that instantiate both with the same concrete type would not be protected in the same way. The carried-over value on a crash must still be the previous `LastOk`, and on a completion the previous `LastError`, so neither outcome erases the other.

Alongside this file, CommandStatus reads `EntityInfo`, `LastOk` and `LastError` in its fold. Its tie rule stays the same: the error wins only when the ok time is strictly earlier, so equal times give Ok. EntityViewInfo reads the same renamed members. Any other reader of the old names, including tests, has to follow, and the compiler should flag them.

A test should drive the fold through a completion followed by a crash and check four things: the request is carried unchanged, the status is `Offline`, `LastOk` still holds the completion stamp, and `LastError` holds the crash stamp. The reverse order should be checked as well. It should confirm that neither event creates state from nothing, and that an unrecognised event clears it. A CommandStatus test with equal ok and error times should yield Ok, and one where the ok time is strictly earlier should yield Error.